The Margins struct used for text layout has opaque field names (p_a, p_b, p_c, p_d) and an empty instance called e. Readers must check the doc comment to learn which side each field is. The fields and empty value should have self-describing names so layout code is readable and side mix-ups are less likely.

Right now Margins holds four ints named p_a through p_d, and the summary comment maps them to left, top, right and bottom. The constructor already takes parameters named left, top, right and bottom. Call sites in TextRendering build rectangles like Extent.Width minus p_a minus p_c. Those expressions are hard to check by eye, and confusing p_b with p_c would go unnoticed. I'm renaming the fields to Left, Top, Right and Bottom, and the static empty instance to Empty. That matches the constructor parameters and the Size.Empty convention the surrounding code already uses. I'm keeping it a struct with public fields rather than switching to properties, because callers assign fields directly, e.g. cellLayout.Margins.p_a = style.LeftMargin.

This is purely a rename, so nothing about layout should change. Every reference has to move with it: the Bounds getters, the field initializers that use Margins.e, the cell-layout margin assignments, and the row Y placement in FarPoint.Win.Text that reads p_b. The compiler will flag any I miss. A test should pin down that the Bounds rectangle for a given Extent and Margins is unchanged, and that the first row starts at Top.